The icon-to-bitmap helpers leak GDI handles. Every time a toolbar or menu image is fetched, an intermediate Icon object is created and never disposed. In long sessions or with frequent UI rebuilds, this exhausts GDI resources. The returned bitmaps should stay the same, and the temporary icons should be released promptly.

Right now GetIconBitmapSmall, GetIconBitmapMedium and GetIconBitmapLarge each call InnerGetIcon with a ToolButtonSize, convert the result with ToBitmap, and let the Icon fall out of scope undisposed. ToBitmap produces an independent Bitmap, so the Icon is only a temporary. Its native handle stays alive until finalization, which may never come soon enough under heavy UI churn. I'll wrap each Icon in a using block and return the bitmap from inside it. A using statement tolerates null, so the existing null check keeps working and still returns null when no icon is found.

One thing needs a look first: whether InnerGetIcon ever returns a shared or cached Icon. If it does, disposing it here would break later callers, and the cache would need to hand out copies instead. The menu setup code has the same pattern with new Icon(ico,16,16), so I'll dispose that temporary too. I'll leave the resource-manager icon itself alone. A test should fetch each size repeatedly, confirm that non-null bitmaps of the expected dimensions come back, and confirm that unknown names return null.